The event list misbehaves once it has more active events than visible rows. Clicking a row after scrolling can throw an index error. It can also read or clear the "new" badge of the wrong event. Clicking an empty, non-interactable row leaves the whole popup unresponsive, because input is never switched back on.

Separately, the remaining-time label throws once an event's end time has passed. It should show a zero countdown instead.

Rows should track the event they actually display, and input must always be restored.

Today `SetActive` records the badge kind into `nRealEventKindListNumber` at `nListIndex`, which is the position in `list_ActiveEventList`. It shows the badge on `ImgNewEvent[i]`, which is the visible row. The existing comment already admits that only the first seven active events can be recorded. Anything further down the list probably indexes past the array. `OnSelectEventKindButton` repeats the mismatch. It computes `nListIndex = StandIndex + _nBtnIndex - 1` and then uses it to index `buttons` and `nRealEventKindListNumber`, while it indexes `Image_EventKindBackGround` and `ImgNewEvent` with `_nBtnIndex`. After scrolling, `nListIndex` can run past the button array, or it can point at a different row's data.

The fix I want is to treat these per-row arrays consistently as row-indexed. `SetActive` writes `nRealEventKindListNumber[i]`, the same slot whose `ImgNewEvent[i]` it toggles. The click handler reads `buttons[_nBtnIndex]` and `nRealEventKindListNumber[_nBtnIndex]`. `nListIndex` stays only as the logical selection stored in `nSelect_EventKind`, which is what it actually represents.

I could enlarge the array to hold every active event, but that doesn't fit the code. The buttons and badge images are fixed per row, and `ImgNewEvent` and `Image_EventKindBackGround` are already indexed by `_nBtnIndex`. A row-indexed store keeps the data next to the widget that shows it. It also gets rewritten on each scroll when `SetActive` runs again. I still need to confirm that the `i` in `SetActive` and `_nBtnIndex` use the same numbering, because the offset of 1 in the `nListIndex` formula suggests buttons may start at 1.

The early return for a non-interactable row currently happens after `cPopupMgr.EventEnable(false)`, so input stays off. I'll re-enable input before returning and correct the comment that describes this. Separately, the countdown builds `new DateTime(EventEndDateTime.Ticks - DateTime.Now.Ticks)`. Once the end time has passed, the tick count is negative and the constructor throws. Clamping it to zero with `Math.Max(0L, ...)` gives year 1, day 1, and the display then shows zero days and zero time. I'm leaving the existing wrap for spans of a month or more alone. Callers of this label probably also stop refreshing after the event ends, but that still needs a look.

Tests should cover several cases. First, with more active events than visible rows, scroll down and click a row with a badge. That row's event flag should be cleared, no other event's flag should change, and nothing should throw. Second, clicking a blank row leaves input enabled. Third, a row showing no badge stores 0 in its slot. Fourth, an event whose end time is already in the past renders a zero countdown without an exception.